Each job test class carries its own private copy of the same helpers: locating the test views folder, hooking scene loads to build a scene from a view, starting the managers and UI, clicking a button and running a frame, reading a TextMeshPro label, and waiting on the player loop. The copies have already drifted. One skips a missing view and another does not, one click runs a frame and another does not, and the wait limits differ. I want one shared set of these helpers that every job test uses, so the tests behave the same way and a fix only has to be made once.

JobsBTests has its own ViewsDir built on CallerFilePath and its own Text, which returns the TextMeshProUGUI component. Its Wait asserts Headless.RunUntil with a 300-frame limit. Its Click finds the path, or the "Button" child of a row under it, invokes OnPointerClick inside Headless.Run and then runs one frame of 1/30. Its boot resets TestGame, applies prefs, installs a SceneHook that points ResourcesRoot at the views, loads "JobsB/" + scene and clones each child as a root. It then instantiates DDDManager and DDDUI and waits for ServerManager to initialize. JobsDTests and JobsETests repeat most of this with small differences. JobsD's hook skips a null view and its Click runs no frame. JobsB's hook would fail on a null view.

TestGame is the natural home, because it already holds Reset and Boot. Its Boot does Reset and then the manager and UI instantiation in one step. JobsB cannot use that, because its saved prefs must be written after the reset and before the managers wake. So I am splitting Boot into Reset followed by a new Start. Boot stays as the composition, so existing callers see no change. JobsB calls Reset, then its prefs, then installs the hook, then Start. That keeps the hook in place before the managers exist, as it is now.

Next I move ViewsDir, a View loader that restores ResourcesRoot, a SceneViews(dir) hook factory, Wait, Click and Text into TestGame, and the job tests pull them in with `using static TestGame`. The hook factory takes the tolerant form and skips views that do not exist. That is harmless for JobsB and matches what JobsD already relies on. Text now returns the string itself, since every caller only read `.text`, so the `.text` suffixes at the JobsB call sites go away. Click takes either a path or a component plus a relative path. JobsB's row variant becomes a click on the row transform's "Button" child, and a Transform passes as a Component. JobsB keeps its local Click wrapper with the row parameter so the test bodies stay the same, but inside it the call must be qualified as TestGame.Click. Otherwise it resolves back to itself.

Some behaviour does shift, and I want it to be deliberate. The shared Wait allows 900 frames where JobsB's allowed 300, and server initialization in Start allows 600. Both only give more room before a failure and never change a passing outcome. JobsD's old Click did not run a frame after the click, while the shared one does. The JobsD tests probably tolerate an extra frame, but they still need a look. JobsE has hero and monster helpers that belong with BattleTests rather than TestGame. I am moving those there and giving BattleTests a LoadStage that takes the extra view. JobsE's ViewsDir usage switches to TestGame.ViewsDir.

The unused usings can go once these helpers are gone: System.IO, CompilerServices, TMPro and the Object alias in JobsB, and the matching ones in JobsD and JobsE. JobsB still needs System, System.Linq, Parse and UnityEngine.UI for Image, Convert and the server lookups.

These are tests already, so the check is that their assertions stay exactly as they are and still pass. That means the heart count and timer text in PopupHeartCharging, the store purchase updating RevivalCount and GemCount to "1" and "800", the FIXEDTERM window, and an empty exceptions list. The same goes for the JobsD lobby and result tests and the JobsE stage tests with the shared click and hook.